The device enums in App.Devices cannot describe many of the devices the battery providers now handle: HID++ and TWS variants, SetPoint and gaming families, extra transport and protocol variants, and states such as BLE or headband. Providers need values for these without breaking the existing ones.

Today the first enum in App.Devices stops at Headset = 3. The transport enum stops at Bluetooth = 3, and DeviceMode stops at Sleeping = 4. Providers that want to say a device speaks HID++, is a TWS HID++ set, or sits on a Bluetooth variant or trackball LE protocol have nowhere to put that. I append the new members after the existing ones (HID through HidppTws, A through TrackballLeProtocol, Default through HeadBand) instead of renumbering or inserting. That way Mouse, Usb, Charging and the other current values keep their numbers, which matters if anything stores or casts these as integers.

Some names are odd. A and a, and B and b, differ only by case, and their meaning is unclear. C# allows this, but case-insensitive Enum.Parse would be ambiguous, so I need to watch for that. Switches over these enums and any range or max-value checks probably need a look so the new values are not silently dropped into a default branch. A test should pin the existing numeric values, check that every new value is distinct, and check that case-sensitive name parsing resolves A and a separately.